The TutorialStage enum uses an all-caps member for its default value, NONE, which doesn't fit the PascalCase naming used in C# code. Rename it to None. Hashing and protobuf serialization of the player's last completed tutorial stage must keep skipping the default value exactly as they do now, so saved data stays compatible.

The model class refers to the default tutorial stage in three places: GetHashCode, WriteTo and CalculateSize. Each checks whether lastCompletedTutorialStage differs from TutorialStage.NONE and only then mixes it into the hash, writes field 3 as a varint enum, or adds its tag and enum size. This matches proto3, where default values are not written. Once the enum member becomes None, all three checks have to compare against TutorialStage.None. Each condition stays the same, and the written bytes don't change because the cast to int still uses the member's underlying value. That is true only if the rename keeps the value, which is probably zero, so I need to confirm it.

The enum definition changes in another file. Every other use of NONE also needs updating, probably in the read or merge path, Equals, tutorial flow code and tests. The tests should pin down three things. A default stage must produce no field 3 bytes and a size of 0 for that field. A non-default stage must round-trip. Equal objects must still hash the same.